The mod settings window and the reactor console patch use placeholder-style local names, such as listing_Standard, num, rect2, num3a and colorlolagain, which say nothing about what they hold. They make the PID settings UI and the control-rod drawing code hard to read and maintain. The goal is descriptive local names throughout, with no change to behaviour or layout.

In DoSettingsWindowContents I create a Listing_Standard called listing_Standard, begin it on inRect, and draw four TextFieldNumericLabeled rows: battery level setpoint and the P, I and D gains. Each row is bound to a settings field and its string buffer and clamped from 0f to 1E+09f. After End I call base.DoSettingsWindowContents. The only thing wrong is the name, which just repeats the type. I'm renaming it to listing. The calls, labels, bounds and order all stay the same, so the settings window should look and behave exactly as before.

The reactor console drawing code has the same kind of names, so I'm cleaning them up in the same pass. num becomes rodOffset, rect2 becomes rodSliderRect, and num3a and colorlolagain become pulse and pulseColor. These are purely local renames. Every use of rect2 has to be updated together: the tooltip region, the VerticalSlider call, the nudgeRect setup and both CenteredOnYIn calls. Otherwise the code won't compile. The MP.Watch call on TargetControlRodTo and its matching WatchEnd are not touched. No new tests are needed beyond a build and a quick check that the settings window and the control-rod slider render and respond as they did before.